Local names in the services library are confusing. In the logon helpers, a token handle is called `retps`. The boolean result of `LogonUser` carries the `m_` prefix the class uses for fields, so it reads like member state. Other files have similar cryptic catch and loop names. These locals should get descriptive names that follow the conventions, with no change in behaviour.

Right now `getLoggedInTokenForUser` declares `retps` as the `IntPtr` passed by ref to `LogonUser` and returned. It also keeps the call's result in `m_logonUser`, which it never reads. `impersonateToLoginItem` uses the same `m_logonUser` name for the local that decides whether to impersonate and is the return value. The class uses `m_loginItem` and `m_impersonatedUser` for fields and `s_lastError` and `i_lastErrorCode` for other typed names, so `m_logonUser` wrongly suggests a field. I'll rename it to `b_logonUser` to fit the type-prefix habit, and rename `retps` to `token`. Every use has to move with the declaration: the ref argument, the `if` test, and both returns. Otherwise it won't compile, or it will silently bind to a field if one with the old name exists, which I should check.

The unused result in `getLoggedInTokenForUser` stays as it is. Starting to check it would change behaviour, and this is purely a naming pass. The same pass covers the other files: the catch variables `sex` and `nre` become `ex`, the `rmp` loop match becomes `match`, and `profilesKey`/`HKUsers` become `remoteBaseKey`/`profileListKey`. There is no new logic to test. A clean build and the existing behaviour of the logon and impersonation paths are what need to hold.